When an available app module is about to be created, the resource check counts and checks the wrong resource kinds. It should check the timer and memory resources the module requests, so the not-enough-resources path triggers exactly when the project cannot supply them.

Right now the check casts dataSourceAvailableApp.MyBaseObject to IBaseAppModule. It counts the requests whose Typ is ResourceType.OutputAnalog or ResourceType.OutputDigital. It then asks _Project.Resources.IsResourceAvailable for each kind and creates only if both succeed. The code around it is moving to Timer and Memory. The combination view maps senders to Memory and ports to Timer. The builder counts Timer and Memory for device init data and splits module requests by Timer. The resource removal path returns Timer and Memory items. So this check probably measures kinds that no longer match what the modules request or what the project allocates. The outcome can then disagree with the other checks.

I swap the two types in both the count and the availability call. The first count becomes Timer and the second Memory, matching the builder's order. I keep the AND and the failure branch as they are. The names analogOutNeeded, digitalOutNeeded, canCreateAnalogOut and canCreateDigitalOut become misleading. Renaming them is cosmetic, so I leave that for later. I still need to look at how IsResourceAvailable treats a count of zero, since a module that requests no timers must not be blocked. A test should build a module requesting N timers and M memory. Creation should pass when both are available and fail when either falls short.